The symbol control leaks UI resources and keeps stacking text labels. Each time a text-type symbol (None, Low, Reject, AskForLeave, Other) repaints, it adds another Label on top of the previous ones. So a symbol that is redrawn a few times holds a growing pile of identical child controls and fonts. The paint routine also never releases its pens. The tooltip created on load belongs to nothing that disposes it. A text symbol should carry exactly one label no matter how often it is painted. Its drawing resources should be released, because a chart redrawn many times otherwise slowly exhausts GDI handles.

Right now the paint path in CtrlSymbol handles the text cases (None, Low, Reject, AskForLeave, Other) by building a new Font and a new Label and adding it as a child at (0,4). Nothing checks whether an earlier paint already did this. Paint runs again whenever the control is invalidated, so every repaint adds one more label. The two pens, aPen and aPen2, are created for the shape cases and never disposed. In CtrlSymbol_Load a ToolTip is constructed with no container, so nothing cleans it up when the control goes away.

The smallest fix is to make the label creation idempotent. These symbols have no other child controls, so if Controls.Count is already above zero at the top of each text case, the label exists and I can break out. That keeps the existing layout and colour code as it is. The alternative would be to hold the label in a field, or to remove and recreate it on each paint. The count check is enough and matches what the chart-side drawing routine is getting for its own None handling. One consequence: a label that already exists keeps its text and colour if SymbolColor changes later, which I accept for now. The pens get disposed after the switch. The tooltip is created with this.components so the designer's Dispose takes it down. I should check that components is non-null at that point, which it is if the designer initialised it.

Related cleanup goes with this. CtrlAnimalHeat.Clear should unhook the symbol handlers and dispose the non-symbol labels. The chart's endY should use SymbolHeight consistently. CtrlBreathe.Clear should dispose its labels and their fonts. The graphics and pens in the background and divider drawing should be disposed.

Tests should render a text symbol twice and assert it holds a single child control. The symbol rendering test should paint once before capturing, so the label check sees the steady state. A test should confirm that Clear on CtrlBreathe leaves the removed controls disposed. Another should confirm that rebuilding a chart from the same DataSource fires a delete only once.